Windows look up the shared footer by many different IDs: MgrWnd.FIXID.FOOTER, WndBase.E_SYS_ID.FOOTER, MgrWnd.E_FIX_WND.FOOTER, MgrSystem.SYS_COMMON_BOTTOM_ID and others. The rebuild-ship dockyard screen should find the footer through the same single ID used everywhere else, so the guide message reliably reaches it.

In OnCreate, GVWndDockyardRebuildShip finds the footer with MgrWnd.Find((int)MgrWnd.FIXID.FOOTER), casts it to GVWndFooter, and calls ChangeGuideMsg with no null check. Other dockyard, album, bring and reward windows use several different constants for the same footer. Those aliases are being retired in favour of E_USER_CTRL.WND_FOOTER. If FIXID.FOOTER is removed, this file stops compiling. If its value no longer matches the ID the footer is created with, Find returns null and the guide-message call throws.

The fix is to switch the lookup to (int)E_USER_CTRL.WND_FOOTER, the same as the sibling windows. I'm not adding a null check here because most of the sibling dockyard windows also assume the footer exists. I still need to confirm that the footer window is registered under E_USER_CTRL.WND_FOOTER. A test should open this screen and check that the footer shows the Sc_Msg_MSG_SHIP_REBUILD_EXPLAIN_07 text.